When the stage timer in the fight panel reaches zero, the failure task panel opens, but the once-per-second time check keeps running and reopens it on every tick. Other scheduled callbacks also keep going, so a win could still follow. Time-out should end the stage once, with a single failure panel.

CheckTime updates timeTaskText with the seconds left (guanka.timeS - guankaTime). When that value is <= 0 it opens PanelType.TaskPanel and calls InitPanel(false, null, null). It then falls through to Invoke("CheckTime", 1f) anyway. So after the deadline the check keeps rescheduling itself and opens the failure panel again each second. Any other pending Invokes on this MonoBehaviour also stay alive, so something probably still leads to a win after the loss.

The fix is to call CancelInvoke() in the timeout branch before opening the panel, which is what ShowWin already does, and then return so CheckTime does not reschedule itself. Just skipping the reschedule would stop the repeated panel but would leave other queued callbacks running. A test should run the timer past timeS and check that exactly one TaskPanel opens with a failure state and that no win follows.